On a level that needs money to open its exit, the first pickup that reaches the target correctly shows "Exit Unlocked". After that, every further pickup seems to run the exit-unlock again, so the player keeps getting the unlock message instead of "Money + N".

The unlock should happen once, on the pickup that crosses the threshold. Later pickups should only report the money gained.

The level controller's other behaviour also lacks regression tests: the intro movie and intro-level streaming, the intro camera, negative-score game over, and camera switching including headset mode. These need coverage so the fix does not break them.

In `LevelStatus.LevelScore`, money pickups call `player.InfoText("Money + " + score)`. The method then checks `scoreNeeded > 0 && GameStatus.levelScore >= scoreNeeded`, and when that holds it starts the `UnlockLevelExit` coroutine and sets `unlocked`. The check tests a state, not a transition. Once the running total is at or above the target, every later call passes it again and starts a new unlock coroutine. That probably replaces the money message with the unlock text each time and re-runs whatever the unlock does to the goal object.

The fix is to unlock only on the call that crosses the line. I'll add the condition `GameStatus.levelScore - score < scoreNeeded`: the total before this pickup was below the target and the total now is at or above it. A single large pickup that jumps straight past the target still counts. Landing exactly on the target still counts because the `>=` stays.

The method already sets an `unlocked` field, and checking it would be the obvious alternative. I'd rather not depend on it until I've looked at where else `unlocked` is read or reset. The arithmetic check is local to this one call and needs nothing else to be true. A consequence is that if the total could fall below the target and rise again, the unlock would fire a second time. I need to check whether negative scores touch `levelScore` or only `negativeScore` before calling that case harmless.

The test fixture also needs work. The shared `Level` helper should reset `GameStatus.headsetMode` to false, because one new test turns it on and it is static. Without the reset, test order would leak state between tests. The helper should also give `gameStatus.levels` one `Levels` entry with one `Quests` entry, since level code probably indexes into those arrays during setup. `GameStatus.pauseEffect` names a camera component, so the test file needs a stub `PauseMenuEffect` MonoBehaviour so that component can be found and toggled.

The score test should pin down the following sequence:
- 60 of 100 shows "Money + 60" and the goal stays inactive.
- 50 more brings `levelScore` to 110, activates the goal and shows "Exit Unlocked".
- 30 more shows "Money + 30", which is the regression check.
- -1 shows "Negative score".
- -2 more makes `negativeScore` -3 and shows "Too many innocents killed".
- Game over has not started after 148 more frames, has started after 4 more, and `Time.timeScale` is then 0.

The other tests cover the remaining behaviour:
- Intro level: `guiMult` is 2 for a 512×384 original resolution, and the progress bar inset scales to match and starts disabled. The movie plays and the text reads "Downloaded 100%". "Level01" is then loaded and its ground object exists.
- Intro camera: the camera becomes `LevelStatus.currCamera` and plays its clip. The player and pause GUI are hidden and `introDuration` is just under the clip length. Pressing "Action" restores the player camera and deactivates the intro camera.
- `ChangeCamera` in normal mode: the single camera is full-screen, the left eye is off, the pause effect is disabled and underwater audio starts.
- `ChangeCamera` in headset mode: the screen splits into left and right halves.
- `ChangeCamera` with `timeScale` at 0: the camera goes back to full-screen and the pause effect is enabled.